The audit XML export's control section ("Ellenorzes") reports totals that do not match the content written below it. "Naplok" counts every FinanceFile row, but the journals section writes each FileId only once. "FkBizonylatok" takes a ledger number from the database count table instead of counting the vouchers actually exported. Separately, on the parameter form, the transfer account name and code text boxes are both bound to the contact field, so they show and edit the wrong value. The control totals should agree with the exported sections, and each text box should edit its own field.

The control block near the end of the export writes several totals, among them these three. "Naplok" is built from auditXmlExportDataSet.FinanceFile.Count, which is the raw row count, and the comment next to it admits that duplicated FileIds are each counted. The "Naplo" loop further down groups FinanceFile by FileId and keeps the first row of each group, so whenever a FileId repeats, the control total is larger than the number of Naplo elements. "FkBizonylatok" uses AccountCount[0].LedgerNumber, a database-side figure unrelated to what is written. "FkTetelek" already uses idCount, which counts every written Tet, and its comment calls out FkBizonylatok as the odd one.

The fix is to derive each total from the same source the section uses. For Naplok I count distinct FileIds with Select(f => f.FileId).Distinct().Count(). That is the key the loop groups on, so the two stay in step. I could collapse both into a shared GroupBy result, but a distinct count is simple and clearly states the rule. For FkBizonylatok I use LedgerVoucher.Count. I'm assuming the voucher section writes one element per LedgerVoucher row. I still need to check that loop to confirm it neither skips nor merges rows. If it does filter, the count should apply the same filter. I'll also update the comments on FkTetelek and on the Naplo loop so they no longer describe a mismatch.

There are edge cases. If FinanceFile is empty, the distinct count is 0, which is fine. The old AccountCount[0] access would fail with no rows in AccountCount, and LedgerVoucher.Count avoids that. A null FileId would count as a single distinct value, and GroupBy also treats it as one group, so the two agree.

The form designer code binds transferAccountNameTextBox and transferAccountCodeTextBox to "Contact", which looks like a copy-paste leftover. Editing either box overwrites the contact. I'm pointing them at "TransferAccountName" and "TransferAccountCode". The MaxLength values of 50 and 15 stay as they are. I need to confirm that the parameter source behind paramBindingSource really has columns with those exact names. A wrong member name in a WinForms binding throws when the form loads.

Tests should do three things. First, build a dataset with a repeated FileId and check that Naplok equals the number of Naplo elements written. Second, check that FkBizonylatok equals the number of voucher elements, and FkTetelek the number of Tet elements. Third, on the form, check that setting the transfer fields in the parameter row shows up in the right text boxes while the contact value stays unchanged.